When "Create FEMNET data" is on, the export keeps writing to the first file name ever entered. Later changes to the save-name field are ignored for the rest of the session, so users overwrite the old file instead of getting the name they typed.

In this export path, `baseFileName` is a field that is filled from `NameSaveFile.text.Trim()` only while it is blank. After the first export it stays fixed, so every later call to `ExportPointsToFile` reuses the stale name whatever the user types. The directory works the same way, but it is built from `Application.persistentDataPath` and fixed label strings, so caching it is harmless. Only the file name needs to track the UI. I'll read the trimmed text on every call and leave the directory caching alone. I'll also update the comment so it no longer says the name is reused.

The other `CsmController` export path has the same caching and needs the same fix. A blank field now passes an empty name through instead of keeping the previous one. How `ExportPointsToFile` handles that still needs a look. A test should run two exports with different names in the field and check that both files appear.